The window list's right-click menu misbehaves. "Rename..." writes the new name into whichever list entry is selected, even when a different graph is active. With no graph window active, both "Rename..." and "Copy to..." fail instead of doing nothing. Altimeter lookup by name also matches any entry that merely starts with that name, so "ttyS1" finds "ttyS10". Each action should affect exactly the right window and entry.

Right now MenuRightClick casts Form1.topForm.ActiveMdiChild to parrotGraph inside each branch. If nothing is active, the cast gives null and the call on g then fails; if the active child is another kind of form, that cast fails. After a rename it also writes to listBoxWindows.SelectedIndex, which has no guaranteed link to the active graph. I'll do one `as parrotGraph` at the top of the method and return early on null, so both menu items share the guard. For the rename I'll locate the entry with formList.IndexOf(g). That assumes formList stays index-aligned with listBoxWindows.Items, which the add and remove paths probably maintain, but I'll confirm it. The graph's own title-dialog code reads SelectedIndex the same way and needs the same fix using IndexOf(this). IsAltimeterConnected uses FindString, which is a case-insensitive prefix match, so "Altimeter: Raven on /dev/ttyS1" hits a ttyS10 entry. FindStringExact keeps the case-insensitivity but needs the whole text to match, and that's the right meaning here.

Tests should cover several cases. With one graph active and the other entry selected, a rename should change only the active graph's own entry. An altimeter on ttyS10 should not make IsAltimeterConnected report ttyS1, while the exact name still matches. Clicking both menu items after every graph is closed should throw nothing.